In the staff current-account report form, the setup that hides columns in the two grids uses local lists with vague names like tempDKGridView, tempHideColumnString and tempHideColumnStringName. These names don't say what each list holds, so anyone maintaining the hidden-column setup has to guess. Rename the lists so their purpose is clear, with no change in behaviour.

The form's load code builds three parallel lists and passes them to CommonLogic.Instance.SetAllLoadFormHideColumns. The first holds the two grids, dgvReport and dgvDetail. The second holds the hidden-column keys taken from Constant.HiddenColumns.ReportManager_FrmStaffCurrent and ReportManager_FrmStaffCurrentDetail. The third holds one String.Empty per grid. The "temp" prefix says nothing, "DK" is unclear, and "StringName" hides what the third list is for. Judging by how it is filled, it is probably a per-grid list of columns that are always hidden, empty here. I'll rename them to grids, hideColumnKeys and forcedHideColumns. Before I settle on "forced", I should confirm how SetAllLoadFormHideColumns actually uses its third parameter.

This is a pure rename inside the method. Adding a helper or a small record type to pair each grid with its key would be tidier, but it would change the call shape, and other forms probably call the same method with the same pattern. I'm keeping it to naming. The lists still have to stay index-aligned, two entries each in the same order, and nothing about the call changes. There's no new behaviour to test, so the check is that the form still builds and hides the same columns in both grids on load.